The EEG analyzer host still depends on the older FenreLin.BData data library. Its buffer, clock, event and channel types no longer match the newer FenreLin.AData library that the rest of the processing code is moving to. This means the analyzer, the exam file reader, the image builder and the analyzer data source cannot share data objects with components built on the new library. The analyzer should run entirely on the AData types while keeping its current behaviour. That includes buffering incoming scans, stamping events with the exam clock, pausing at the current scan, and resetting or rebuilding channels.

Today the analyzer keeps its input in a DataBufferT built with a DataClock and a DataEvents collection. It creates one DataChannel per exam channel, sized by m_eegBuffer.SizeInScans. The data source also carries a DataClock, and events from the exam are wrapped as DataEvent objects with times taken from the clock's StartDateTime. All of these come from FenreLin.BData. The job is to move this file onto FenreLin.AData. The companion files are making the same move: the reader, EegImageBuilder and AnalyzerDataSource all switch to ADataClock, ADataEvents, ADataChannelInfo and ADataBuffer. The analyzer has to follow, or those pieces will no longer fit together.

Most of the work is a type rename, but a few places are not one-for-one. The new ADataChannel constructor takes the owning buffer instead of a scan count. Both channel-creation paths therefore pass m_eegBuffer itself: the loop that creates every exam channel and the loop over chChecked. ADataBuffer.AddData also wants the exam scan number as a third argument, so FeedData passes examScanNumber. The clock's position property is now ExamScan rather than CurrentScan. The channel collection on the buffer is reached through a differently named property in the reset path, ADataChannels. The image builder uses Channels for the same thing, so I need to confirm the right member against the library.

The new clock works in unsigned scans. GetDateTime is called with (ulong)m_currentScan when the analyzer pauses. In the two event handlers, egEvent.scan is cast explicitly to long, which suggests the event scan type changes on the EegEvent side. I should check that. The comparisons against m_startScan still happen before those casts, so their meaning depends on the types on both sides. That deserves a look, especially the case where an event scan is smaller than m_startScan. A negative m_currentScan would wrap when cast to ulong. It should never be negative once feeding has started, but that assumption matters during pause.

I also add a using for EegAnalyzers.InverseSoft. Probably something in this file or its partner code needs a type from there after the migration, and I must check that it resolves. I considered keeping a thin adapter over BData instead of switching outright. That would leave two clock and event models in the same host, and events are passed straight to OnEventGenerated in buffer mode and to Node.GenerateEvent in processing-tree mode. Those consumers are moving to AData too, so a direct switch is simpler.

Elsewhere the reader drops its DataClockAndEvents pair and exposes separate Clock and Events. AnalyzerDataSource gains a GetNextData that returns null, because the host pushes data through FeedData. Any remaining callers of EegBuffer or EegEvents in other projects will see the new return types and need updating too.

Tests should pin down the following behaviour. Buffer mode creates one channel per exam channel. The channels listed in chChecked end up selected. After a feed, AddData gets the exam scan number and the clock's ExamScan equals m_currentScan. Events read from XML or delivered singly carry StartDateTime plus their elapsed seconds. Events earlier than m_startScan are still skipped. Pausing computes the time at the current scan. The reset path still clears the buffer in place when the selected channel count matches chChecked.Length, and rebuilds the channels otherwise.